A failed file download currently looks like a success. When writing to the local file fails, the transfer keeps going. When the server answers 404, or a proxy asks for authentication (407), the download method still reports success. Callers should be able to tell these failures apart, so a download with a bad response or a bad write is not treated as complete.

Right now HttpDownloadWriteFile catches any exception from writing the chunk, logs it, and still returns the full length. The native library reads that as "consumed everything" and carries on, so a failed write leaves a corrupt file while the transfer finishes normally. Returning 0 from the catch tells the library the write was short, and it aborts with an error. That error then goes down the existing native-error path in DownloadFile and becomes a RalbeVikNetworkException. I still keep the exception inside the callback, so nothing crosses into native code.

DownloadFile throws only on a native error and otherwise returns ret, whatever the HTTP status was. I want the server's status code to drive the result. A 407 throws RalbeVikProxyServerException, because that lets proxy trouble be handled on its own. A 200 keeps returning ret. Any other status is returned as-is rather than thrown, so callers can inspect it. I need to check that the status code is actually read after the request. I also need to check that the outer catch rethrows rather than swallowing the new proxy exception. The doc comments change too, since "0 or throw" no longer holds. Tests should cover a 200 returning 0, a 404 returning 404, and a 407 throwing.